The member-area edit pages for sale listings, purchase requests, rentals, rental requests and contacts are reached through a URL carrying the record's ID. Our tests only check that the owner can open and save their own record. Nothing checks that a different signed-in member who opens the same edit URL gets none of the owner's data. That check is wanted so the pages cannot leak another member's listing.

In MemberSaleTests, the sale-edit and purchase-request-edit flows sign in one agent. They pull the edit link out of the manager list, load the form and assert the owner's values, such as "翠湖" + name or "近地铁". Then they post back the change and check the database. Nothing covers a second member requesting that same URL. An ownership check missing in a code-behind would go unnoticed, because the link holds only the record ID.

I'll add a step to each flow, after the owner's form loads and before the postback. It signs in a fresh session with SignedIn(agent), fetches Dir + edit, and asserts that the owner's distinctive text is absent. Running it before the save means the pre-edit value is the one to look for. I use DoesNotContain on content rather than a redirect or a specific error string, so the test does not depend on how the page refuses. The rent tests get the same treatment for the rental, rental-request and contract edit pages. Where the pages fail this, they probably need an owner filter on their load query. That still needs a look in each page.